The tests for the nullable long type and the UTF-8 string type check how values are written to command parameters. They never check that `Equals` compares values by content rather than by reference. I want that covered so a regression to reference comparison on boxed or separately allocated values gets caught.

The nullable long test already checks `NullSafeSet` writing `DBNull.Value` for null and 7L for a value. The UTF-8 string test checks that "Größe" becomes UTF-8 bytes and that an empty string becomes `DBNull.Value`. Neither checks the type's `Equals`. If `Equals` takes its arguments as object, a long passed in arrives as two separate boxes, and a reference check would say they differ. The same goes for two string instances with the same characters. That would break dirty checking while every existing assertion still passes.

I'll add one assertion to each test rather than writing new test methods, since the fixtures are already set up. For the long, passing 7L twice gives two separate boxes if `Equals` takes object. For the string, building a second instance from `ToCharArray` gives a new instance that is not the interned literal. Each assertion should pin down that equal content means `Equals` returns true, whatever the reference identity. I'll add a short comment to the long case, since the boxing point is not obvious.